When a run ends and players return to the airport, a client in replace mode keeps showing the host's perk sources in its class panel. The host has already dropped its perks by then. The client panel should clear at run end as well, so that stale perks don't carry over into the next run.

The reset path in HostClassManager clears _remoteClassMap, _remoteClassKeywords and _remoteClassIntro, and it sets _hasRemoteSnapshot to false. It never clears _remotePerkSources. A client that took in the host's perk sources through event 197 keeps them after the run ends. The ClassPanel overlay then goes on rendering them even though the host no longer has any. The fix is one more Clear() call next to the other remote collections. It is better to add it to the existing reset than to give perk sources their own teardown hook, because they should share the lifecycle of the other remote snapshot data.

I will extend J10 rather than write a new test. It already brings the host panel across to the client, so it can go on to load the Airport scene, run two frames, and assert that Overlay("ClassPanel") is null. I also remove the early NativeOverlay.Dispose() call so the overlay keeps running across the scene change. I still need to check that the Airport load actually reaches this reset path.